The EMS file service tests carry their own private copy of a dBASE writer for building fixture files: 40-wide character fields, the way the EMS exporters write them. Another copy of the same fixture writer probably lives elsewhere in the test project, so the two can drift and any format fix has to be made twice. The service tests should build their .ENV, .VEH, .AD1, .AD2 and .LIN fixtures through the project's shared dBASE test helper instead. Their coverage and assertions must stay exactly as they are.

Right now the test class ends with a private static WriteDbf(path, fields, params rows) that builds a dBASE III file in memory. It writes a 0x03 version byte, the record count, a header length of 32 + 32 per field + 1, and a record length of 1 + 40 per field. Each field descriptor has an ASCII name padded into 11 bytes, type 'C' and width 40. After a 0x0D terminator, each row gets a space as the deletion flag, then every value padded to 40 characters and encoded as Latin1. Every test in the class calls it: the estimation-loading test, the 52-file recency test, the cache test, the line-item test across the export and trader folders, and the bad-row test.

The problem is duplication, not behaviour. The same fixture format is needed wherever EMS exports are read in tests. I intend to call EmsTestFiles.WriteDbf, which probably already exists for other tests, and I still need to look at it. Its signature has to match the private one: a path, a string array of field names, and a params array of string-array rows. It must also write byte-for-byte the same layout, meaning the same 40 width, 'C' fields and Latin1 values. If it differs, for example by sizing fields to their content or using ASCII for values, the assertions here could change meaning silently. So I confirm that before relying on it.

I prefer calling the shared helper over keeping a local method that simply forwards to it. A forwarder would keep the call sites short, but it leaves a second name for the same thing in this class and hides where the format is defined. Qualifying each call as EmsTestFiles.WriteDbf makes the source of the fixture obvious. The calls stay otherwise identical: same paths, same field lists, same row values. That includes the mixed-case "e001.env", which exercises case-insensitive file matching.

Once the private writer is gone, nothing in the file uses Encoding, so I drop the System.Text using. I should check that no other code in the class needs it. BinaryWriter and MemoryStream came from System.IO, and the remaining code still uses Path and File, so that namespace has to stay available. The zero-byte E002.ENV is written with File.WriteAllBytes directly and does not go through the helper, so it is untouched. SetTimes stays private here because it is specific to the timestamp and cache tests.

There are a few edge cases the shared helper must handle the way the old one did. One is several rows in a single call, which the .LIN tests pass as three params arrays. Another is the empty string values used for subline and alternate part fields. The third is the "N/A" price in the bad-row test, which has to be stored as plain padded text so the parser is the one that rejects it. The duplicate line number row in the line-item test must also be written as-is, so the service's de-duplication is what gets tested.

No new test is needed, because this is a fixture refactor. The existing tests are the check. They should still show that a zero-byte .ENV is skipped, that the recency limit and cache identity behave as before, that a rewritten .VEH forces a reparse, that line items come from the export or trader folder, and that parsing stops at the first bad row. If any of them changes outcome, that points to a mismatch between the two writers that has to be fixed in the shared helper.